IsBuildSettingsScene only returns true for a build-settings scene once that scene is loaded. A scene listed in the build settings but not yet loaded, or no longer loaded, is reported as not in the build. The check should depend only on whether the scene is listed, whatever its load state, so callers can trust it before loading a scene.

Right now IsBuildSettingsScene walks the build indices from sceneCountInBuildSettings - 1 down to 0. For each index it compares SceneManager.GetSceneByBuildIndex(i).name with the requested name. GetSceneByBuildIndex only resolves scenes that are currently loaded, so an unloaded entry has no usable name. That is why the existing test asserts false for "Level" before it is loaded and again after a Single load of Menu replaces it. It names the behaviour "LoadedAndListed", and that reading is wrong for a function about build settings. I'll read the path instead with SceneUtility.GetScenePathByBuildIndex(i), which works whatever the load state, and compare Path.GetFileNameWithoutExtension of that path to sceneName.

The test should now require true for Level before any load and true again after Menu replaces it. Sandbox, which is loaded but never listed, must stay false. The test host probably needs to answer GetScenePathByBuildIndex from the paths given to SetBuildScenes, and that still needs checking. Two listed scenes with the same file name in different folders would both match, as before.